Several transmitter setup forms are full of casts that do nothing: the table limits MaxUpper, MaxLower and MinSpann and the unit number cast to decimal, temperatures cast to PhysicalQuantity just to compare them, the unit cast to IFormatProvider, and int or byte casts on values that already fit. These casts make the range and cold-junction checks hard to read and hide the real types involved. Please clean them out of the forms so the checks read directly. Behaviour must not change: the same limits, error messages and formatted labels should result, and the project should still build.

Today the range-validation code in this form wraps every use of FormTabel.MaxUpper, FormTabel.MaxLower and FormTabel.MinSpann in a (decimal) cast. That happens when it builds the PhysicalQuantity and AbsoluteTemperature limit labels, and when it compares a typed value against the upper, lower and span limits. The same goes for MyCompleteTabel.UnitNumber when it builds the engineering unit. The cold-junction checks cast both sides to PhysicalQuantity before comparing against 233.15 K, 358.15 K and 0 K, and the error-limit check casts Maxerr and the 5 K DifferenceTemperature the same way.

None of these casts seems to carry weight. The comparisons against newValue and rangeLower, both decimal, already compile only if the table limits are decimal or convert to decimal implicitly. So the (decimal) casts are probably no-ops, and I'll let the compiler confirm that by removing them. For the temperature comparisons, C# operator lookup also considers operators declared on base types. If AbsoluteTemperature and DifferenceTemperature derive from PhysicalQuantity, newgrad < limit and Maxerr > newMaxerr resolve to the same operator as before. I still need to check that neither derived type declares its own comparison operators with different semantics. If one did, dropping the cast would quietly change which operator is used, and I would keep the cast in that spot.

Literals need care. (decimal)0 becomes a plain 0, which converts implicitly to decimal. 233.15D and 358.15D are double literals, and there is no implicit double-to-decimal conversion, so those casts must stay. I'm leaving them as they are and not rewriting them as decimal literals, because that is a separate choice. The duplicated MaxUpper check in the upper-range handler is odd, but it belongs to another job. I'll simplify only its cast and leave the logic alone.

I'll leave comments alone too. The one above the Maxerr comparison still says "the cast" and will read as stale once the cast is gone. It doesn't affect the code, so I'll note it rather than reword it here.

The same kind of cleanup applies in the sibling forms, and it should land together so they stay consistent. That covers the other range dialog with identical FormTabel casts, ToString calls that cast temperatureUnit to IFormatProvider, (int) casts on SelectedIndex assignments, and (byte) on the scale argument of new decimal(...). Each of those needs the same check: the target type must already accept the value implicitly. For example, SelectedIndex only compiles without the cast if MainFilter and the IndexNumberTo…Combobox results are already int or convert implicitly to int. A build of the whole project is the first gate, and any spot the compiler rejects keeps its cast.

Tests should pin down that behaviour is unchanged. Typed values just at and just past MaxUpper, MaxLower and MinSpann should give the same OutsideRange and SpanTooNarrow results as before. A fixed CJC temperature of exactly 233.15 K and 358.15 K should still be accepted, while values just outside, and anything below 0 K, should still be rejected. Entering the CJC value in Celsius or Fahrenheit should behave the same as entering it in kelvin. An error limit above 5 K should still be clamped to 5 K. The formatted sensor-limit labels and temperature text boxes should produce the same strings in each temperature unit.